Every caller of DRAVOLIOSizeLayoutIntegrationGateway.FromTheme currently passes a trailing Nothing along with the theme context. This happens in the application's composition measure and arrange passes and in the composition host's equivalents. The extra argument is noise that every caller repeats. Callers should be able to build the size integration context from the theme context alone.

Today the application's composition measure pass and arrange pass both call FromTheme(ctx, Nothing). The composition runtime's measure and arrange paths do the same with target.ThemeContext. The result feeds DRAVOLIOLayoutMeasureContext or DRAVOLIOLayoutArrangeContext together with the viewport and the diagnostic bag. No caller ever supplies anything but Nothing for the second parameter, so the gateway's surface is wider than its use. Each new call site has to remember a meaningless argument.

I am moving every call site to the single-argument FromTheme(ctx) form. An optional parameter would hide the argument but keep the dead slot around. Leaving existing calls as they are means Nothing keeps spreading. I still need to check the gateway itself: a one-argument FromTheme must exist and behave the same as the old call with Nothing. I also need to search the project for any remaining two-argument callers so nothing breaks at compile time. The surrounding logic should stay untouched, including the _compositionApplying guard, the scroll-request handling and the null-ctx early return. A test should confirm that measure and arrange produce the same sizes and scroll requests as before for a given theme context and viewport.